The MIRCODEKEY setter tracks two separate outcomes with flags whose names don't say which one is which. One flag triggers NotifyParent and the other raises the property-changed event. The same ambiguity, with different names, runs through the other key setters. Maintainers want the names in this setter to say plainly which action each flag guards, and to match the other key setters, so readers stop confusing them. Behaviour must not change.

Today the MIRCODEKEY setter declares bChange and bChanged. Both become true inside the same inequality check. Then bChange gates NotifyParent() and bChanged gates InternalOnPropertyChanged("MIRCODEKEY", ...). The two names differ by a single letter and neither says what it controls. The sibling key setters have the same problem in other forms: bEvent, bIsValidChanged, or a bPropertyChanged/bNotifyParent pair that is crossed with what each one actually gates. I'm settling on one convention in this setter and most of the other key setters: bNotifyParent for the parent notification and bChanged for the property-changed event.

I could merge the two flags into one, since they are always set together. But keeping them separate leaves room for the two conditions to diverge later, and it lines up with the other setters. So I only rename bChange to bNotifyParent. bChanged keeps its name and its role, and the empty-value branch stays as it is. Similar renames apply in the other generated classes, including the CODE setter, where the lone bChange becomes bChanged. A test should check that setting a new key calls NotifyParent and raises the MIRCODEKEY event exactly once, and that setting the same value again does neither.